Several tile-type checks decide whether a tile counts as a shootable bomb or an explosive by comparing the type's integer value against hard-coded numbers. These silently break if the tile-type enum is reordered or extended. The ranges should follow the enum itself, with no change in today's behaviour.

Right now three places cast `type` to int and test it against bare literals. One branch returns false when the value is above 2 and below 7. `isTileBombCanShoot` rejects values at or below 2 and at or above 7. The explosive property returns true only strictly between 15 and 23. Nothing ties those numbers to `ETileType`, so inserting a new type shifts the ranges without any warning. I will express each bound as a cast of the `ETileType` member that sits at that boundary: the bomb and explosive start markers, `VerticalBomb` and `Explosive_SmallBomb`. I will keep every strict and inclusive comparison exactly as it is. A helper or lookup table would be tidier, but swapping literals for enum members keeps the fix small and easy to review.

The main risk is that a chosen member does not hold the old number. Those members need to equal 2, 7, 15 and 23, or the behaviour shifts. For example, `VerticalBomb` must stay excluded from the shootable range. A test should loop over every `ETileType` value and assert that both checks return what they did before. In the same spirit, the crosshair angle conversion should use `Mathf.PI` instead of a typed-out pi literal.